The paired charts in the quality document are supposed to stay in sync, so that scrolling or pausing one does the same to the other. The TimeControls flags they are linked with (TimeRange, PauseResume) no longer match how the other document view models name the time controls. The quality charts need to be linked with the flags the rest of the code base uses, so they stay in sync.

Today the quality document links _qualityOverTimeLiveChart and _qualityBitBinaryChart through ChartUtils.BindFunctionOfTimeControlsReciprocal. It passes TimeControls.TimeRange | TimeControls.PauseResume. Across the other document bases, the same kind of binding uses a mix of names: XMin | XMax, TimeSpan | StartOffset, TimeRange | PauseResume. These are being brought together on XAxisMaxRange for the x-axis window and IsPaused for pause state. So this call has to move to XAxisMaxRange | IsPaused. If it does not, it probably stops compiling or binds to the wrong meaning. The comment above the call already says the aim is linking the time range and pause/resume both ways, so that intent stays as it is.

I keep both flags rather than only XAxisMaxRange. The SSC1 base likewise pairs the range flag with IsPaused, and the quality charts need pausing to carry across. It is still worth checking whether any other callers of the old enum names remain elsewhere. A test should show that changing the x-axis range, or pausing one chart, shows up on the other in both directions.